The bulk e-mail code needs each provider's settings by name, but today there is no way to gather them from configuration. Each provider's settings live in appSettings as "{provider}.{name}". Callers should be able to get every setting for one provider, keyed by the bare setting name, so they can hand them to the provider lookup.

This mail helper class currently only sends mail: a plain message, or one to the site's administrator. Nothing in it reads bulk e-mail provider settings. The provider factory takes a provider name plus a dictionary of parameters, so callers need a way to build that dictionary. I am adding a static helper that walks ConfigurationManager.AppSettings.AllKeys. It keeps each key that starts with the provider name followed by a dot, strips that prefix, and stores the value under the rest of the key.

I match with an ordinal comparison and include the dot, so a provider name that is a prefix of another, such as "X" and "XY", does not pick up the other provider's keys. A provider with no matching keys gets an empty dictionary rather than null, which suits the factory. It currently ignores the parameters anyway. Keys that differ only in case are one key in AppSettings, so they never become separate entries. A test should check that the prefix is stripped, that keys for other providers are excluded, and that an unknown provider returns an empty result.